A ScreenFloatPoint keeps its float coordinates in its own fields. When it is built or assigned, the X and Y exposed by its base point class do not reflect those coordinates. Code that reads the point through the base class sees stale or default values. Both views should always agree.

ScreenFloatPoint holds its coordinates in m_xFloat and m_yFloat. In one constructor and in at least two op_Assign overloads, it fills these fields either from the source or with fresh ScreenFloatDistance instances. It never touches base.X or base.Y, though. So anything that handles the object as its base point type reads whatever the base held before, which is probably the defaults. That is the mismatch to fix.

At the end of each of those paths, after both branches of the null/fallback check, I will point base.X and base.Y at m_xFloat and m_yFloat. Doing it after the branches covers the case where fresh distances are created as well as the case where they are copied. I share the same instances instead of copying values, so the two views cannot drift on later edits. This assumes ScreenFloatDistance can be assigned to the base X/Y type, which needs checking. The other constructor and the op_Assign(ScreenFloatPoint) overload still need a look for the same gap.

A test should construct and assign points from each source kind, including a null or default source. It should then assert that the base X and Y equal the float coordinates.